Each XxxCompleted event-args class in the Transformer services namespace repeats the same body. Each one stores the results array, calls RaiseExceptionIfNecessary, and casts element zero to its own return type. There are a dozen such classes, and they differ only in that type. A fix to how Result behaves has to be repeated in every copy, and a new operation means pasting the block again. I want that shared behaviour written once. Every existing class, delegate, constructor signature and typed Result property must stay usable exactly as callers use them today.

Today each completed-event-args class, from ListRfiContentCompletedEventArgs through GetFormTemplateCompletedEventArgs, derives straight from System.ComponentModel.AsyncCompletedEventArgs. Each one keeps a private object[] results field and an internal constructor that passes exception, cancelled and userState to the base class and stores the array. Each also has a Result getter that calls RaiseExceptionIfNecessary and then casts results[0]. The return types vary: string[], RfiContentId[], RfiDetail[], byte[], RenderedRfiWithIndex and int. Apart from that type the code is identical, and that is the duplication I want to remove.

Because the type is the only thing that varies, a generic abstract base fits. I'll call it RfiCompletedEventArgs<T>, deriving from AsyncCompletedEventArgs. It holds the results field, takes the same four constructor arguments, and exposes T Result with the same check-then-cast body. Each concrete class then names its type argument and keeps only a pass-through internal constructor. I am keeping the concrete classes and their delegates instead of collapsing everything into one generic type. Callers, and whatever code invokes these events, refer to the specific class names and to delegates typed on them. Removing them would break every handler signature. Keeping them makes the change invisible from outside, apart from the new base type in the hierarchy.

The base must be abstract so no one creates a bare RfiCompletedEventArgs<T>. Its constructor stays internal, matching the existing constructors. Public derivation from outside the assembly is therefore impossible, while the base class itself can still be public, which it has to be because public classes derive from it. Result keeps its public getter and its type per class, so a handler reading e.Result still gets a string[], byte[], int and so on with no cast of its own.

The int case needs some thought. In the generic getter, (T)(this.results[0]) with T = int is an unboxing conversion, the same as the old ((int)(this.results[0])). The behaviour should therefore be unchanged: an InvalidCastException if the box holds some other type, and a NullReferenceException if the element is null. For the reference types the cast behaves as before, and a null element still comes back as null. RaiseExceptionIfNecessary still runs first, so an error or a cancellation surfaces before results is touched. That matters because results may be null or empty in those cases.

Nothing else should need to change. The code that creates these args presumably calls the internal constructors with the same four arguments, and those signatures are preserved. I'll still check for reflection or serialization that looks for a results field on the concrete types, since the field now lives only on the base class. Future operations can follow the same short pattern.

A test should build a couple of the concrete args directly. One is the int case with a boxed value, and one is a reference type such as byte[]. The test should check that Result returns the value unchanged. Further cases should pass an exception and set cancelled to true, and confirm that reading Result throws TargetInvocationException or InvalidOperationException as AsyncCompletedEventArgs defines, without touching the array. Passing a null results array alongside an error case is a good way to prove the ordering.